Forwarding from the note list does nothing unless the note is open in the editor. When the list is in focus and a note item is selected, forwarding should send that note as a file attachment. Users expect forwarding to work from either view.

Right now the handler checks that lvInfo has a focused item whose Name matches "C_*". It then forwards only when Button_47 is checked, passing Class5.dbmail_0.BindFile. When Button_47 is unchecked, which is probably the list view rather than the open note, nothing happens. So the user's forward request from the list is silently dropped.

I'll keep the existing Button_47 path unchanged and add an Else branch. It parses the focused item's Name into an item ID with Class5.smethod_113, whose exact behaviour is unclear to me. It then calls Class5.dbnote_0.NoteFile(False, iItemID, "", False) to get a file and hands that to the same Forward call. I still need to check what smethod_113 does when the name doesn't parse, and whether NoteFile can return an empty path. A test should pin down that forwarding with a list note focused attaches that specific note's file, and that the Button_47 path still uses BindFile.